When preparing the TCP build folder, the method copies WELTALIO.exe and the embedded package files into a uniquely named "stage-…" folder under the root, then moves it into place. If anything goes wrong along the way, the staging folder is simply left behind. That can be a missing resource, a copy failure, a verification failure, or another process having already created the build folder. Over repeated runs these orphaned stage folders pile up on disk. The staging folder should always be cleaned up unless it became the build folder, and the method's results and errors should stay as they are today.

Right now the method creates the stage folder, copies the source executable in as WELTALIO.exe, and writes each entry of Files from the manifest resources with FileMode.CreateNew. It then calls Verify on the stage and tries Directory.Move(stage, build). On an IOException it rethrows unless the build folder exists, and if it does exist it verifies that folder instead. Nothing removes the stage folder on any of these paths. A thrown InvalidDataException, a failing copy, a failing Verify, or the lost-race case where another process's build folder is accepted all leave a "stage-<guid>" directory under root. The GUID makes each one unique, so they never get reused. They only accumulate.

I want one cleanup point that covers every exit. I'll wrap everything from CreateDirectory through the return in a try/finally, and in the finally delete the stage recursively if it still exists. A catch block that deletes and rethrows would miss the lost-race case, because there the method returns normally while the stage folder is still present. Checking Directory.Exists(stage) in the finally works for both outcomes. After a successful move the stage path no longer exists, so nothing is deleted. In every other case the leftover folder goes. The return moves inside the try so the finally runs after the result is computed.

There are edge cases. If CreateDirectory itself throws, the Exists check avoids a second error. A Delete that throws inside the finally would hide the original exception. I accept that for now, though it might deserve a closer look later. Tests should cover three things. A missing resource should throw InvalidDataException and leave no stage folder. A second process creating the build folder first should return the shared path with no stage folder left. A normal run should produce the build folder and leave no stage folder.